The data-access methods on the shared partial `CRUD` class are named inconsistently. Compliance visits are fetched through overloads called `ALL`, while other entities use `All`, `Select` or their own name. Each file also calls a different reader helper: `CC`, `GetResult`, `GetReaderAsync` or `GetMyDataReaderAsync`. Because `CRUD` is one partial class spread over many files, generic names like `ALL` collide and leave callers guessing which entity they get. Compliance-visit lookups should be named after the entity, like the other models, and run their queries through the same reader helper the rest of the models use. The queries and results must stay the same.

Today this file adds five `ALL` overloads to the partial `CRUD` class. Each one builds a query string, hands it to `MyCode.Utils.CC`, and turns the returned `SqlDataReader` into a `List<ComplianceVisit>` through `DTO.ComplianceVisit`. The first takes a page number and calls `[ALL_ComplianceVisit]` with `@pageindex`. The second first checks that `CompanyFK` is "null" or an integer and that `FromDate` is a date, then passes `CompanyFK`, `PType` and the page. The other three build on the static `ComplianceVisit.ALL(UserToken, page, maxRow)` and append either `FromDate` and `PType`, nothing, or a caller-supplied filter.

The trouble is the name. `CRUD` is one class assembled from many files. Any other entity file that declares `ALL` with a matching parameter list clashes with these methods. Even when the signatures differ, a call like `CRUD.ALL(...)` says nothing about which entity comes back. The other model files I am touching are moving the same way: `All`, `Select` and `ALL` become `WsUniversalAPI`, `WsGlobalPayTrans` and `PatientCareAttachmentType`. So I will rename all five overloads to `ComplianceVisit`. Their parameter lists already differ, so they stay distinct overloads. I could add a prefix or suffix instead, but naming the method after the entity matches the existing `PatientCareAttachmentType(int)` and `WsGlobalPayTrans(int)` lookups, and that convention is the one being adopted.

Those same files are also dropping their separate reader helpers for `MyCode.Utils.V`. I will switch every `CC` call here to `V` so this file doesn't keep its own path. The query text passed in stays exactly as it is, including the stored-procedure name, the `@pageindex`, `@CompanyFK` and `@PType` arguments, and the appended `&FromDate=` and `&PType=` pieces. The validation checks and their messages, such as "FromDate must be a date", also stay untouched.

There is one thing I need to check. Inside `CRUD`, the simple name `ComplianceVisit` will now also name a method group. In type positions like `List<ComplianceVisit>`, it should still resolve to the model type. The expression `ComplianceVisit.ALL(UserToken, page, maxRow)` is less clear, so I have to confirm it still binds to the type's static member. The other files write fully qualified names such as `ErpWeb.Services.Models.WsUniversalAPI.ALL`, and I may need the same here. I also have to find every caller of the old `CRUD.ALL` overloads that expects compliance visits and rename those calls. I need to make sure no remaining `ALL` overload elsewhere in `CRUD` was silently chosen in their place.

A test should call each of the five `ComplianceVisit` overloads and check two things: that the query string reaching the reader helper is unchanged, and that the mapped list matches what the old `ALL` returned. It should also confirm that a non-integer `CompanyFK` and an unparseable `FromDate` still throw.